When saving a generated table's data fails, the build keeps going as if the save worked and goes on to record and use the table. A failed save should stop the current table's generation, report failure to the caller and block further data generation. This avoids silently producing incomplete output.

In both build paths the code calls dataSaver.DataTableSave with zbBase.GetSaveData() and the Znum/Znumf values from ZBinforlist[dbname]. It then throws away the result and goes on. In the first path that means adding the table name to a list, and in the second it means entering a lock(this) section. If DataTableSave returns false, the rest of the run is built on data that never reached storage. I want to check its return value at both call sites. On failure I set CanGenerateData to false and return false from the enclosing method, which already returns a bool.

I am changing the two call sites rather than making DataTableSave throw, because the methods already report failure with false. Setting CanGenerateData also stops other workers from starting more generation. That matters if these methods run in parallel, which the lock(this) suggests. I still need to look at how callers react to false, and whether they treat CanGenerateData as final.

A test should make DataTableSave return false and confirm three things. The method returns false, CanGenerateData becomes false, and the table name is not recorded.